The FNV seed and prime used by the Ebx types' GetHashCode overrides are typed out by hand as magic numbers in dozens of places. Most write the seed as -2128831035, a few as (int)2166136261, and some pre-multiply them inside unchecked(...). The copies are hard to audit and easy to mistype, and a typo would quietly change hash values. I want both numbers defined once with clear names and every hash routine to use them, while every GetHashCode keeps returning exactly the values it returns today.

Right now this struct's GetHashCode starts from the literal -2128831035 and folds 25 fields with multiply-then-XOR, always multiplying by the literal 16777619. TargetOffset goes first, then FilterOutDistanceType through FilterOutShieldedCharacters. The comment above explains that the method relies on C#'s default unchecked context so the multiply wraps instead of throwing, and that the field order matters. The same two literals appear in many other Ebx types. Some start from a local seed variable, like this one. Others fold everything into one return expression that begins with unchecked(-2128831035*16777619), and a couple write the seed as unchecked((int)2166136261 * 16777619).

The cause is plain duplication. Nobody defined the FNV-1 offset basis and prime once, so every generated or handwritten type repeated them, and not always in the same spelling. -2128831035 and (int)2166136261 are the same bit pattern, but a reader has to check that by hand, and a single wrong digit in one of these places would give a valid but different hash that no compiler would catch.

I am adding a single FNV1Hash holder with Init and Prime and replacing the literals with FNV1Hash.Init and FNV1Hash.Prime. I am not moving to System.HashCode.Combine, nor to a helper that takes a params array of field values. Either would change the hash values, and the second would also add boxing or allocation on every call, and I want to keep the values exactly as they are. Using named constants keeps every expression the same shape: same seed, same prime, same multiply-then-XOR, same field order. In this struct TargetOffset stays first and the other 24 fields follow in their current sequence, and the existing comments still read correctly.

The edge cases are about types and overflow. Both constants have to be typed as int. Init must hold -2128831035, and Prime is 16777619, which fits in int. If either one became uint or long, the arithmetic would be promoted, and the results or the implicit conversions back to int would change. If they are const int, the one-line forms compute FNV1Hash.Init * FNV1Hash.Prime as a compile-time constant that overflows, so those call sites still need their unchecked(...) wrapper or they will not compile. The versions that multiply a local hash variable are not constant expressions, so they keep wrapping at runtime just as they do now, whether or not they sit inside an unchecked block.

The same substitution applies to the other Ebx hash routines in both the FrostySdk.Ebx and Sdk.Ebx namespaces. That covers the ones that hash Data, Value, ParameterIndex, Nav, Squadrons, State, AssetRef, PopupData and similar fields, including those that spelled the seed as (int)2166136261. Each of those files needs access to the new type, so its namespace probably has to be imported or fully qualified where it is not already visible. I still need to search for any remaining bare 16777619 or 2166136261 that I have not replaced.

A test should prove the hash values did not move. For this struct, I would build an instance with fixed, non-default field values and assert that GetHashCode equals the value the current code produces. I would do the same for one single-field type and one inline-expression type. A second check should assert that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619, both typed as int, so nobody later retypes them by accident.